The fill tool records an edit even when the click changes nothing. Clicking outside the layer still produces a one-tile "Fill" step in the undo history, placed at a point off the layer. Users then have to undo a step that did nothing, and an action pointing outside the layer is fragile. A fill should add an undoable step only when it actually floods tiles. A click outside the layer should leave both the map and the history untouched, matching how a pencil stroke that lies wholly outside the layer now changes nothing.

Right now the fill's MouseDown turns the click into a tile coordinate and starts minx/maxx/miny/maxy at that tile. A comment states it outright: a click outside the layer still gives a 1x1 clone box at that point. After the flood-fill branch closes, the method clones the bounding box from data, fills it through selection.FillArea using region and the offset (minx, miny), and commits a PlaceTilesAction named "Fill". That tail runs however the flood branch turned out, so a click that floods nothing still commits a block.

The simplest fix is to move the clone, FillArea and commit into the branch that performs the flood, right after the queue loop. Then an action exists only when the bounds came from a real fill. I would rather do this than add a separate "is the box inside the layer" check, because the branch already decides whether a fill happens. The commit stays tied to that decision and the bounds logic stays as it is. The starting-bounds comment needs to change too, since it would no longer be true. The pencil tool gets the same treatment: when the clipped drag extents have no width or height, it skips MakePatch and the commit.

Tests should drive the tools through the window's viewport mouse and key handlers, not call the tool object directly. A fill test should check several things. A left click floods the connected area up to a barrier column. A right click fills with the background tile. Each fill adds one action that undo reverses. A click outside the layer should probably be pinned too, by asserting that ActionCount does not change.